In the reorderable device list, long-pressing a row does not always start dragging that row, because the drag begins for some other holder. After rows are dragged into a new order, tapping a row's settings button can open the settings of the wrong device. Long-press should always drag the pressed row, and the settings button should always open the device the row currently shows.

Right now OnLongClick passes the shared `_reOrderViewHolder` field to `OnStartDrag`. That field probably holds whichever holder was stored last, not the one that was pressed. The settings button's Tag holds the int position from OnBindViewHolder, and `SettingClickActionHandler` reads it back by parsing its string form. Rows are reordered by dragging, and a view is not necessarily rebound after its row moves, so that stored int can go stale and `devices[pos]` can point at a different device.

I will store the row's own `AddressBookViewHolder` on the item view's Tag, next to the long-click listener, and cast `v.Tag` in OnLongClick. For the settings button I will also store the holder instead of the int, and read `LayoutPosition` at click time, so the position always matches where the row is now. The click handler is attached only once per recycled view, so the tag has to be the thing that carries current state. I still need to check whether `_reOrderViewHolder` is used anywhere else before I leave it. A test should drag a row to a new place, then long-press it and tap its settings, and confirm that the same device is dragged and opened.